When a printer's last-known entry came through the remote route, connecting still tries its stored address as if it were a local Wi‑Fi board. Also, the board-seen notification can attach an address other than the one actually connected to, which corrupts the printer directory. Both should use real, reachable addresses.

Right now the non‑USB path reuses `net` whenever it is not `ViaUsb`, has a non-empty `Ip` and matches the serial. A `ViaRemote` entry passes that test too, so we open a TCP link to an `Ip` that is probably not a direct LAN address. I want remote entries to fall through to `ResolveAsync`, the same as a mismatched or missing `net`. The second problem is the status probe. It raises `BoardSeen` with `net?.Ip ?? info.Ip`. If `net` was skipped and we resolved elsewhere, or the link is USB, that stamps a stale or unrelated address onto the board.

The honest source is the link itself. When it is a `TcpNplLink`, its host is where we connected, so I'm giving that class a `Host` getter. Otherwise I fall back to `info.Ip`. A test should pin down that a remote `net` triggers resolution and that `BoardSeen` carries the TCP host, or the board's own IP over USB. Separately, `PrinterDirectory` should keep its lambda handlers in fields and unsubscribe from `StateChanged`, `BoardSeen` and `UsbChanged` on dispose, so a disposed directory stops reacting.